Projectiles that fly toward a target point can step past it in a single frame when move_speed times the frame time is larger than the remaining distance. They then jitter around the target or miss the 0.1 explode window. They should land on the target and explode reliably, whatever the speed or frame rate.

While not isBombed, the update builds the vector from the current localPosition to target_pos. It normalizes that vector and scales it by move_speed and Time.deltaTime, then adds it to the position. The step length never depends on how far is left. Near the target, a step longer than the remaining distance carries the object past it. The next frame steps back, and the object can bounce without ever coming within 0.1, so BornExplode is never called. The distance also feeds the height arc, so overshoot distorts that too. The fix is to cap the step with Vector3.ClampMagnitude at delta_p's own magnitude. The last step then lands exactly on target_pos and the distance becomes zero. Raising the 0.1 threshold would only hide the problem at some speeds.

Sibling projectile and chase scripts use the same step pattern, so each gets the same clamp. The comments that warn about overshoot need rewording. The chaser works with a Vector2, and the clamp there has to keep working with that 2D difference. Once isBombed is set, movement stops, so landing exactly should still explode only once. A test should move an object with a per-frame step larger than the gap. It should check that the position reaches target_pos without passing it and that the explode path runs exactly once.